When a saved sample run is opened into an existing run, anything bound to its detector data list, such as a grid, is not told that the list was emptied and refilled, so it can keep showing stale rows. I want loading to announce that reset, and saving and editing to keep the modified state correct from the detector data up to the run. A test should hold all of this in place.

Today the list classes' Clear only empties the inner List and sets MemberModified. It raises no ListChanged, so a bound grid never learns the rows are gone. Their indexer setters only swap the element. They do not set the new item's OwnerList or raise an event, so later edits to that item cannot mark the list as modified. Opening a file probably clears the detector data list before refilling it, so listeners miss the reset. I will make each Clear raise ListChangedType.Reset and make each indexer setter adopt the item, raise ItemChanged and set MemberModified, the same way Insert already treats an item. I would rather fix this in the lists than have callers refresh grids by hand after a load, because every list then tells the truth on its own.

In this file I add a round-trip test on a SampleRun. It adds one point, serializes, and checks that MemberModified is false on the run, its detectorDataList and the detector data. It then sets WaveLengthInTimeScan and expects the flag to come back on all three levels. Last, it subscribes to ListChanged, deserializes from the same stream, and expects a Reset. The reloaded first entry should still hold exactly one point, so the reset does not lose data.